In the text variant of the pick-list box, typing over a filled box can leave a fragment that matches no entry. A key that no entry follows is simply typed in, Backspace never opens the list, and the list opens only on a match. Pick-list boxes should behave like KPListBox: typing opens the list at the matching entry and a key no entry follows is refused, so Enter always takes a real entry. Search-key boxes must still accept free text.

Right now KeyPress, for a non-control key, looks up the first entry that starts with the text before the caret plus the key. If one exists, it shows LBI and selects that entry. If none does, the key goes into the box anyway, so a pick-list value can end up as junk. Backspace is a control character, so it is ignored. Now that GotFocus selects all the text and loads the list hidden for a filled box, the first key replaces the value. SelectionStart is 0 at that point, so FindString searches on that key alone. That is what typing over should do. The missing pieces are refusing unmatched keys and opening the list.

I will treat Backspace like a typed key for opening the list, but skip the lookup for it. A flag separates pick-only kinds from AccountSearchKey and ContactSearchKey. For pick-only kinds, an unmatched key is marked handled, but only when the list has items. An empty list is probably one that never loaded, and refusing every key there would lock the box. Search keys keep free text and open the list only on a match. When the list is not yet visible, I show it and call bbbb (the name is unclear, and I still need to confirm it sets the list up for display). A test like the KPListBox one should pin down the behaviour: typing "Pux" and then Enter over a filled box accepts P and u, refuses x, and leaves the entry. A second case should check that a search-key box keeps unmatched keys.